The autocomplete text box controls in WPFHelpers.Controls are hard to maintain because many of their private fields, methods and the handler wired to text-selection changes carry meaningless, random-looking names. Reading the tag-context lookup, the suggestion-replacement logic or the error highlighting means tracing each opaque name to its declaration to learn what it holds. I want every such member across the control's files to have a descriptive name that says what it stores or does, so the code can be reviewed and extended safely. Behaviour must stay exactly the same.

The control's logic is spread across several files in WPFHelpers.Controls that share members, so they are probably partial parts of one class. The tag-context routine picks a working string, hold, from one of two stored texts depending on fromSuggestion, matches against one of two character-class patterns depending on extra, tracks bracket depth to decide when a dot or separator counts, calls a helper per dot-separated segment, trims a trailing tag from a prefix, and finally maps the found index back onto the typed text, shifting by the length difference the same way whether or not a flag set when a key deletes text is on. Elsewhere, selecting a suggestion escapes the previous insertion, replaces the first match at or after a stored start index, stores the new text and insertion, and places the caret after it. Every one of those stored values has a name like zP9QUYd3XcC or GRrQUqeXqLu, which says nothing.

The comments already explain intent, but they cannot fix call sites where a reader must remember that one opaque field is the text at suggestion time and another the fragment's start. Renaming is the direct fix. I choose names from how each member is used: _textAtSuggestion and _textWithSuggestion for the two texts, _fragment and _fragmentStart for the last insertion and its index, _lastKeyDeleted for the deletion flag, isSelectingInAutocomplete for the guard set around the rewrite, _suggestionsAreTags, useTagInitiator, shouldHighlightError, tbTag, and _contentLoaded for the init guard. The two pattern fields become initiator_valid_chars_regex and zerotag_valid_chars_regex, and the helpers become GetContextTag and ChopFinalTag. The handler wired to TextSelectionChanged becomes acTextBox_TextChanged, matching the method that raises the control's own event, which I name SelectionChanged.

This is purely mechanical, so the risk is in consistency. Every declaration and every reference has to move together across all the files, including InitializeComponent's event wiring, the key handler that sets the deletion flag, GetCompletionTag which resets and sets the fragment start, and the selection code. Any member I miss either fails to compile or, worse, if a new name collides with an existing member or an inherited one, silently binds to the wrong thing; I need to check the base types and the rest of the class for clashes, especially for SelectionChanged and tbTag. Declarations in files I haven't touched yet still need a look.

I must not touch semantics while renaming: the hold-equals comparison, the offset arithmetic in both mapping branches, the regex construction, the replace count of one, and the caret position all keep their exact expressions with only identifiers swapped. Public surface matters too; if any renamed member is public or bound from XAML, callers by name would break, so I should confirm each is private or internal.

A test should pin behaviour, not names: typing a partial tag, picking a suggestion and checking the resulting text and caret index; picking a second suggestion to confirm it overwrites rather than appends; the offset mapping after a deletion versus after insertion; and the red foreground when highlighting is on and the tag is not resolved. A clean build across the whole project is the first check.